The self-price (cost) totals in this service come out wrong. For each order item, the required quantity should be the greater of the item's ordered count and that same item's approved count. Today the item's count is compared with the order's approved count instead. Cost and profit figures built on these totals are therefore unreliable.

Two raw SQL queries, both named sqlSelfPrices, compute SUM(required_quantity * self_price). In both, required_quantity is a CASE that compares a.count from order_item with b.approved_count from order_info, and returns the larger. That mixes levels. An item's count is set against a field on the parent order, so every item in an order is measured against one order-wide number. This probably inflates or skews quantities whenever the order's figure differs from the item's. The fix is to read approved_count from the order_item row (a.approved_count) in both the WHEN and the ELSE branch. The join to order_info stays, because b.id still supplies order_id.

The same text appears in both queries, so I fix both together. Leaving one unfixed would make the two totals disagree. I should still check that order_item really has an approved_count column and whether it can be null. If it can, the CASE falls to the ELSE branch and returns null, which drops the item from the SUM. A test should seed an order with two items whose counts and approved counts differ, and assert that each query sums max(count, approved_count) per item times m.self_price / m.quantity.